The static flag `Boss4Bullet.laseDead` has a misspelled name. It should read as "laser dead", because it tracks whether the boss laser is gone. The typo makes the flag harder to find and understand, so the name should be corrected wherever it is used.

Right now `Boss4Bullet` has a public static bool `laseDead` that starts true. In the bullet's update, when `Global.deadCou` reaches at least 1000 and the flag is true, the code resets `deadCou` to 0, adds a `BossLaser` under "bossLaserManager" at the player's Y position, and sets the flag to false. The laser class sets it back to true when its sprite HP drops to 0 or below. The flag's only job is to allow one laser at a time. The name `laseDead` is a typo, and that hides what it is for. That matters because two other classes write it.

I'm renaming it to `laserDead` and keeping the initial value, the conditions and all other behavior the same. Since the field is public static, every reference has to move with it. That means the laser's death handler and the test setup that resets it to true, and I still need to check the rest of the project for other uses. The compiler will catch any reference I miss. The existing tests that reset the flag should still pass unchanged apart from the new name.